The ticket refund detail screen does not render its refund detail rows properly, and its ticket and concession rows are built by private one-off code instead of the templates the other confirmation and refund screens use. Refund details, tickets and concessions should all render as proper rows that look and behave the same as elsewhere.

Today the constructor only calls InitializeComponent, so RefundDetailView gets no item template from code. Unless the markup supplies one, its rows probably fall back to a default rendering. Inside each showtime, the tickets layout uses a DataTemplate over CreateTicketItemView and the concessions layout uses one over CreateConcessionItemView. Both are local builders that can drift from the rows the sibling confirmation views produce. Those views are being moved onto shared row templates, so I want this view to follow them and not keep a third copy.

I'll give RefundDetailView a template in the constructor, right after InitializeComponent, so the named element exists. Tickets will take a DataTemplate from a factory method. Concessions will take the template stored under "loadDataTemplate" in Resources. That lookup throws if the key is missing, and the cast fails if the entry is not a DataTemplate, so the markup has to define it before any showtime layout is built. The factory must still create fresh controls per item; one shared control instance would break the rows. A test should check that each refund detail, ticket and concession item renders its own row with the bindings resolved, and that empty collections render nothing.